This device class no longer compiles against the shared BelriNia library. The tab-page definitions were reorganised there, so the old namespace import fails. The login level named for its tab pages does not match the naming the other Multicom devices use. A master-code byte array in the backup code path is declared twice, and an unused import is left over. I want the file to build again and to define its eleven tab pages the same way its sibling devices do. Until then the project cannot be built, and tab visibility is inconsistent between device types.

At the moment the file imports BelriNia.Tabpages.TabDefinition as if it were a namespace. TabDefinition is now a serializable class in BelriNia.Tabpages, with TabDef and enmTabPageIndex nested inside it. A plain using directive can't name a class, so the import breaks, and with it every bare use of TabDef and enmTabPageIndex in GetTabPages. The fix is to import it with using static. That brings the nested types into scope, so the eleven constructor calls keep their short form. I prefer this to qualifying each one as TabDefinition.TabDef. One sibling device still uses the qualified form, and it works, but the static import keeps this method readable and matches what the other device files now do.

The login level is the second problem. GetTabPages here passes enmLoginLevel.ENGINEER. The other Multicom device classes passed User and Level_1, and they are being moved to LEVEL1. Three spellings for the same idea is probably why this file drifted out of step with the enum. I'll use LEVEL1 for all eleven pages, as the siblings do. One thing still needs a look: whether ENGINEER used to rank above the level the others used. If it did, this change widens who sees these pages on this device. I think that is intended, since the goal is consistency, but I want to confirm it rather than assume it.

The positions come from casting enmTabPageIndex values to int. In the class, that enum runs from GENERAL through BACKUP in exactly the order the list builds them. So the eleven entries get consecutive positions starting at zero, and TabDef.SortPosition will leave them in that order. I'm not touching the positions, only where the enum is resolved from.

Next is the master-code conversion in the backup path. The byte array is assigned from KeycodeConverter.ConvertCodeToArray, and the current line declares it with Byte[] in front. The very next line already reassigns currentMastercodeBytes, so a variable of that name is probably already declared in an enclosing scope. Declaring it again in the inner block is a compile error in C#. Dropping the type turns the line into a plain assignment. The encode step and the three reads that follow keep using the same variable, so their behaviour should not change. I still need to check the outer declaration to confirm its type is a byte array and that nothing between the two points depends on its earlier value. I'm also removing the using for LansaVex.Utils, which nothing in this file appears to need.

One edge case is the user's saved definitions in Login.dat. TabDef stores LoginLevel by enum name and the page class by full type name. TabType is marked XmlIgnore and is found again from TabName by scanning the loaded assemblies. Saved files that hold the old level names may not deserialize cleanly after the enum rename. That belongs to the login and loading side, so it's worth a look there, but not in this file. The page classes themselves keep their names, so TabName lookups for them should still resolve.

A test should call GetTabPages and check that it returns eleven entries with positions zero through ten in ascending order. Each entry should have LoginLevel equal to LEVEL1 and a non-null TabType matching the expected page class. A second test should serialize that list with XmlSerializer, read it back, and confirm that TabType is restored from TabName.